The generated protobuf serializer for the Net messages does not build. Its enum switches name PlatformType and GuildLogType members that the enums in the project do not declare, and its sibling serializer parts name those same members differently. The code in this file is also wrapped in a Net namespace while the other parts sit at global scope. I want the serializer to compile against the enums as they actually exist, with the same wire numbers on read and write, and with every part of the serializer living in one namespace.

Right now this file reads and writes PlatformType and GuildLogType through switches that spell out member names: None, DEBUG, IOS, TW and so on for PlatformType, and GuildLog_JOIN through GuildLog_SELF_EXIT for GuildLogType. Another part of the same serializer spells the PlatformType members none, wechat_qrcode, sinaweibo, and the GuildLogType members JoinGuild, GuildDonation, GuildShop, Boss. Only one naming can match the real enum, and probably neither does. What each switch really encodes is a fixed map between wire numbers and enum values: -1 to 9 for PlatformType and 1 to 4 for GuildLogType. The names play no part in that map, but they are what breaks the build.

So I am replacing every member name with a cast of its number, such as (PlatformType)(-1) and (GuildLogType)(3). The cast works whatever the members are called, and it reads the same in every part of the serializer. I could rename the enum members to fit one of the spellings, but the parts disagree with each other, so any rename breaks some other part. I could also replace the switches with a plain (int) conversion, but that drops the ThrowEnumException path for unknown numbers and the throw on undefined values when writing. I want both of those kept. With casts, the default branches stay as they are.

One assumption needs checking. A cast produces the enum value whose underlying integer equals the wire number. If the enums declare explicit values that differ from the wire numbers, the mapping would change. I still need to look at the PlatformType and GuildLogType declarations and confirm that the underlying values equal the wire numbers. The other parts, with their own member names, carry the same risk.

There is an edge case I keep as it is: PlatformType -1 is still written with WriteInt32(-1), so it is still sign-extended to a ten-byte varint, and the comment on that stays accurate. GuildLogType has no 0 case, so default(GuildLogType) always lands in the default branch on write, because a cast case only ever matches the values 1 to 4. The reader still returns default(...) after ThrowEnumException, and the order of field headers does not change.

The namespace also needs fixing. The sibling parts declare net_proto_serializer_6 at global scope and refer to global::Net types. This file wraps its code in namespace Net, so its class is probably a separate type rather than part of the same partial class. I am removing the wrapper and adding using Net; at the top, so PlatformType, GuildLogType, ProtoBuf and ProtoBuf.Meta still resolve without prefixes. The closing brace at the end of the file has to go too. The other parts need similar cleanup: the Serialize and Deserialize overrides use protected internal, which should probably be protected, and the mail writer uses WireType.Varint where protobuf-net spells it Variant. I will handle those in their own files.

A test should round-trip every PlatformType number from -1 to 9 and every GuildLogType number from 1 to 4. It should check that each one is written as the same int32 and read back to the same underlying value. It should confirm that -1 is encoded in ten bytes and that an unknown wire number such as 10 or 0 makes ThrowEnumException fire. Above all, the whole serializer, all parts together, has to compile.